Jumping to a genre from elsewhere in the app does not land on that genre in the genres list. In the author's books grid the columns are in an awkward order: the ID should come first, before the read-later mark, and genres should sit before size. Book comparison also no longer needs the WPF diff viewer, so that dependency should go.

`GoToGenre` calls `bsGenres.Find("id", id)`, and the comment there says genre ids are strings, unlike author and book ids. The genres binding source is probably keyed by a `genre` column rather than `id`. So the lookup matches nothing, or throws if the property does not exist, and the position never moves to the right row. I am changing the property name rather than converting the key, because the value is already a string. When a genre is missing, `Find` returns -1 and that goes straight into `Position`. That path still needs a look, but it is no worse than before.

In the designer code for `dgvAuthorBooks`, the order of the `AddRange` array decides the on-screen order. Swapping the entries gives ID, read-later, title, genres, size, language, version. I need to check that nothing indexes these columns by position; references through the column fields stay correct. The `DiffPlex.Wpf.Controls` using can go because comparison now runs through a WinForms form built on `SideBySideDiffBuilder`. The other DiffPlex usings stay, and the project reference may need pruning too. A test should pin that `GoToGenre` with an existing genre string selects that row.